Several designer UI tests each repeat the same four-step setup to open a workbook's Data sheet through File > Open Excel. The duplication makes the tests noisy and means any change to that flow must be made in several places. The tests should share one setup path.

Right now the reload test, and at least one other test, open a designer with Open(new Cells()), queue the file answer with Ui.AnswerFile(path), answer the sheet prompt with AnswerSheet("Data", false), and then click "openExcelFileMenu". The sequence is identical each time. Its order matters: the answers have to be queued before the click fires the dialogs. Copying it by hand invites a test that gets the order wrong or picks a different sheet.

I'll pull it into an internal static OpenExcel(path) helper beside Open and Grid. It returns the DesignerForm and keeps the same order. It deliberately hardcodes "Data" and false, because every current caller uses them. A parameterised version can wait until some test actually needs a different sheet. Both call sites switch to the helper. Other test classes may repeat the same block and still need a look. No behaviour changes, so the existing assertions, such as AssertShowsData after reload, remain the check that opening still works.